The passive-skill type check in SortCardBy compares skill.attribute against an enum value that does not match the attribute type DatabasePassiveSkill uses. Type-targeted skills then cannot be told apart from element skills. The check should use the project's shared "no attribute" value so passive sorting matches card types correctly again.

Right now IsMatchSkillType treats a skill whose attribute equals ECardAttribute.min as one that targets a card type rather than an element. When that holds, it goes through the team cards, skips empty slots, and reports a match if any card's type fits the skill type. The trouble is the comparison itself. The rest of the codebase is moving enum references onto CommonDefine, for example rarities now go through CommonDefine.ECardRarity. ECardAttribute.min probably no longer lines up with how a skill's attribute is typed, or with what "no attribute" means. I am switching the check to CommonDefine.EAttribute.eATTR_NONE, because that value is what marks a skill as having no element.

I keep the rest of the branch as it is: the requirement that m_CardData is set, skipping empty slots, and returning FALSE when every slot is empty. I am only fixing the sentinel, and the comment needs updating to name it. I also still need to check whether other callers of skill.attribute use the old enum. A test should cover two cases. A skill with eATTR_NONE should match on card type. A skill with a real element should not enter this branch.